The random pattern branch in StageManager_Test, taken when `chance` is 0, 3 or 8, is hard to read because its local variable names describe the wrong things. One called "min layers" is the exact number of layers. One called "rows" is how many cell ids can be drawn. One called "is second row" is a 0–9 roll that picks a difficulty tier. Anyone adjusting the generation ranges is likely to misread them. The names and the comment should say what each value means, and the generated patterns must stay exactly the same.

In this branch, `minLayers` is drawn from `Random.Range(3, 11)`. The loop then adds exactly that many rows to the `Pattern`, so it is a count, not a minimum. `rows` is passed as the exclusive upper bound to each `Random.Range(0, rows)` call that picks a cell id. It is really the number of ids, and it never refers to rows. `isSecondRow` is an integer roll from 0 to 9. Roll 9, rolls 2 to 8, and roll 1 each override the defaults, and roll 0 keeps them. It is a tier selector, not a boolean. The comment above the branch already describes the tiers correctly, but it has to refer to the variable by its old misleading name.

I'll rename them to `layerCount`, `idCount` and `tier`, and update the comment's "Only tier 0 keeps them" wording to match. I considered restructuring the tiers into a table or a switch. I'm not doing that, because the job is to make the intent readable without changing any branch, bound or order of `Random` calls. Reordering the calls would change the sequences produced from a given seed. I'm also leaving the `Random.Range(2, 3) + 1` expression as it is, even though it always gives 3. Changing it would draw one fewer value from the generator and shift everything after it.

A few small cleanups go alongside this. One is an unused local in PlayerAI. Another is a redundant temporary in `Pattern`. The third is a corrected doc comment in ButtonDebug. A test should pin down that behaviour is unchanged. With a fixed seed, the generated pattern rows should match before and after. For each tier, layer counts and ids should stay inside their ranges: 4 to 8 layers for tier 9, 4 to 6 for tiers 2 to 8, 2 to 3 for tier 1, and 3 to 10 for tier 0.